Billing-client queries built from this relation definition silently drop any ClienteFacturacion row whose IdTipoGravamen is null. Clients without an assigned tax type are legitimate and must still appear in listings and lookups, with the tax-type columns simply empty, so the join to TipoGravamen must not exclude them.

Right now the relation between ClienteFacturacion and TipoGravamen is built with RelationType.Inner on the condition ClienteFacturacion.IdTipoGravamen = TipoGravamen.Id. Because IdTipoGravamen is nullable, a client with no tax type never matches a TipoGravamen row, and the inner join removes that client from every result that uses this definition. The existing comment even says so. The fix is to make this one relation a Left join, so the client row survives and the TipoGravamen columns come back null. The Direccion to TipoVia relation just above stays Inner, and I am not changing it here.

I keep the same condition and only switch the relation type, and I update the comment to describe the new behaviour. Consumers that read TipoGravamen fields probably need a look to confirm they cope with nulls instead of assuming a value is always present. A test should load a client whose IdTipoGravamen is null and check that it is returned with empty tax-type data. A client that does have a tax type should still resolve it correctly.